When a component type in the configuration file has no mandatory or supplementary attribute list, the element editor breaks as soon as code walks over those lists. A missing list should count as an empty one, so the type still loads and can be edited. The type's text output should also show the attribute names.

The ComponentType constructor stores mandatoryAttributes and supplementaryAttributes exactly as it receives them. If the configuration omits a list, the property stays null. Anything that enumerates it then fails. That probably includes the view model, which subscribes to each supplementary attribute's Validator when a type is selected. ToString has a related weakness: it interpolates the lists directly, so it prints a collection type name instead of the contents.

I could add null checks at every consumer, but defaulting to an empty list once in the constructor fixes them all together. ToString can then join the entries the way it already joins PossibleSKeys. Both properties are now non-null even when the file lacks them, which means ToString can join them without a check. I still need to look at whether any caller relies on null to mean "absent". A test should build a type with both lists null, then check that it enumerates without error and that ToString shows empty brackets for both.